Editing a voucher type management company sub-group list from the POS app does not update the existing entry. The request goes to the add endpoint, so edits may create duplicates or fail. Edits need to reach the server's edit operation so existing sub-group lists are actually changed.

In the repository, EditVoucherTypeManagementCompanySubGroupList serializes the request body and builds a RestRequest against RestConfig.AddVoucherTypeManagementCompanySubGroupList with Method.POST. That is the add route, so every edit is sent to the server as an add. This looks like a copy-paste slip from the add method just above it. The fix is to point the request at RestConfig.EditVoucherTypeManagementCompanySubGroupList and keep the rest unchanged: same POST verb, same ApiKey, APIUserTokenKey and POSVersionKey headers, same callback handling.

I still need to confirm that RestConfig defines EditVoucherTypeManagementCompanySubGroupList and that its path matches the server's edit route. Nothing else should need to change, and callers keep the same signature. Because copy-paste mistakes like this one tend to repeat, I want to check the neighbouring Edit and Delete methods for the same error. A test should check that the request this method builds targets the edit resource and not the add resource.